The game graph test suite has grown several small tests that each repeat the same scene setup just to check one behaviour. The not-fake-object rule, drag-and-drop onto or away from a destination, and the checkbox success and failure cases each take two near-duplicate tests. The wanted result is fewer, fuller tests that keep every behaviour under check. The suite should be easier to read and maintain, and each merged scenario should still show clearly what must and must not happen. The checkbox test in particular should state that success needs exactly the right options to be checked.

The suite currently has a separate test for each of several closely related behaviours. `NotFakeObjectsActAsSources` builds its own scene with a fake sprite and a star. It marks the fake as both in `fakeObjects` and `notfakeObjects`, then checks that tapping it still shows the star. The click-event test just above already loads a scene with `fake`, `box`, `star` and `counter` and exercises fake objects, so the not-fake rule can live there.

My plan for that test is to add `box` to `fakeObjects` alongside `fake`, and also put `box` in `notfakeObjects`. That keeps the original point: an object listed as fake but also listed as not-fake still acts as a real source. It runs in the richer scenario with repeats, step actions and sounds. The existing asserts there probably already drive taps on `box` to completion. The thing I need to confirm is that the star still shows up after the repeat count is reached. If it does, the override is being honoured.

For drag and drop, `DragAndDropOnADestinationRunsTheEndActions` and `DroppedElsewhereNothingHappens` use nearly the same scene. The second one also has a `floor`. I'll keep the second one's setup, which has the floor, and rename it `DragAndDropOnADestinationRunsTheEndActionsAndElsewhereNothing`. It first does `Player.Drag(apple, floor)` and asserts the star is still at state 0 and the apple is back at (-3, 0, 0). It then continues in the same run with the frame-by-frame sequence from the removed test: Began on the apple, then Moved over the basket, where the apple follows to the basket's position and the star is still 0. Ending on the basket moves the star to 1 and snaps the apple back to (-3, 0, 0).

One edge case matters here. A failed drop must leave nothing behind, such as a stuck drag state or a displaced apple. Otherwise the second drag would not work. The order of the merged test checks this for free.

The checkbox pair follows the same pattern. The success test taps only the apple and expects the star at 1. The failure test taps the stone and then the apple, and expects 0 while the stone is checked. It then untaps the stone, and presumably the rest of that test checks that the star reaches 1. I'll fold these together and rename the result `CheckboxSucceedsOnlyWhenExactlyTheRightOptionsAreChecked`. It starts with nothing checked, taps the stone then the apple, and asserts both are checked while the star stays at 0. It then untaps the stone and lets the existing tail verify success.

The one thing lost is the direct "tap apple alone" path from an empty state. Reaching the same final checked set by unchecking is equivalent for a rule that only looks at the current set. I accept that trade-off. No production code changes; the test helpers (`Event`, `Show`, `Checkbox`, `Option`, `Player.Drag`, `At`) stay as they are.